The report settings dialog does not work when the desktop app runs under Mono, and this blocks the new xvfb-driven desktop tests. Testing an ODBC connection should list the database's tables, and choosing a table should list its columns. Under Mono, OdbcConnection.GetSchema fails instead, throwing "Value cannot be null. Parameter name: xmlStream". Listing data source names also declares the ODBC environment handle as an int, which does not fit a native handle on 64-bit. Tables and columns should load under Mono the same way they do on Windows, and data source enumeration should be correct on 64-bit.

At present the settings form calls Connection.GetSchema("TABLES") directly, and Connection.GetSchema("COLUMNS", …) with a restriction array of catalog, schema and table. Mono's System.Data.Odbc cannot answer those calls, because its GetSchema reads embedded metadata that is missing from Mono and throws ArgumentNullException for "xmlStream". On .NET Framework the same call works, so whatever I add must leave that path unchanged and only step in when the call fails. The data source listing also passes an int envHandle to SQLAllocEnv and SQLDataSources. A SQLHENV is pointer-sized, so it should be IntPtr in both P/Invoke signatures and in the local variable.

My plan is a static helper in the data source class, GetSchema(connection, collectionName, restrictions). It tries the normal GetSchema first and catches only ArgumentNullException, so other errors still surface. In the fallback it runs the same catalog function that GetSchema would call, SQLTables or SQLColumns. These are not public API. I reach them through OdbcCommand's non-public ExecuteReaderFromSQLMethod, passing an enum value from the internal ODBC32+SQL_API type, which I find by parsing "SQL" plus the collection name in upper case. That naming scheme only works for TABLES and COLUMNS, and they are the only two collections the form asks for, so I keep the scope that narrow. Writing my own P/Invoke for the catalog calls would mean rebuilding statement handles and binding columns. Reflection reuses what Mono already has.

There are some edge cases. The method takes a fixed four-slot argument array, so I copy in however many restrictions the caller gives; TABLES passes none and COLUMNS passes three. The rows need to load into a DataTable without tripping over null or duplicate keys in the catalog results. For that I attach the table to a DataSet with EnforceConstraints off before calling Load. The callers read columns by name, so the column names from SQLTables and SQLColumns have to match what those callers expect, and that still needs checking. The same form also treats a missing ODBC data sources key in the registry, as under Mono, as an empty list.

For tests, the desktop settings tests should open the dialog under Mono, test the connection, and check that cbTable fills with real tables and cbFields fills with the chosen table's columns.